The object flags that decide whether a resource's transformed value (xf_value) or its plain value is read have meaningless names like a002 and a004. Code that reads timer settings, ranges, increments and text state is hard to follow or review because of this. The flags should have names that say what they mean, and behaviour should stay exactly the same.

In the timer code, each resource (interval, low, high, period, active state and timer type) reads xf_value when its a004 flag is set and value otherwise. The period is then truncated to an int. Nothing about that logic is wrong. The problem is that a004 tells the reader nothing. The same holds for a002, a005, a025 and a000b elsewhere. The base object field is being given a descriptive name, display_setup_done. Every reader has to follow, or the code stops compiling, so this function changes with the slider, spinner, text, plot and chart code in the same step. I am keeping this a pure rename. Here the test stays a single flag, while other call sites check is_setup together with display_setup_done. I am not merging those checks, because that would change behaviour.

The comment above the block still names a004 and probably wants a look so it does not go stale. The other opaque names that remain, such as a014, are out of scope. A test should confirm that a resource with the flag set still yields xf_value and one without it yields value. For the string timer type it should use the WelvirioSDataValue branch, and the period should still truncate, so 2.9 gives 2. The project building cleanly is the main check that no reference was missed.